Code across the visualisation elements (the alarm table, the wincontrols scroll regions, the animated circle element and others) reaches its shared scaling, clipping, transform and drawing helpers through a member of the global data whose name, `ahg`, tells a reader nothing. Anyone reading `ahg.auv` or `ahg.rv` has to trace the declaration to learn what it is. The wanted outcome is that this member has a descriptive name, used the same way at every call site in the project, with no change at all to layout, scrolling, clipping or painting.

Today every element that needs pixel scaling or painting goes through `ami.GlobalData.ahg`. In this alarm table class alone it supplies `auv` and `auu` to scale horizontal and vertical values (the corner width and height, the area size, and the scrolled areaX/areaY positions). It also supplies `ss`, `rw`, `bzh`, `bzi` and `ru` to save, set and restore the transform and clip around the fixed-area drawing. It supplies `re`, `sx`, `sy` and `azu` for rectangle and point conversion, `bio` for the gesture delta, and `rv` and `DrawText` to fill cells and write line numbers. The other elements use it in the same role: `qj` and `rz` in the circle element, `sw` for its update rectangle, and `auv`/`auu` for the wincontrols regions. The helper is central, but its name hides that.

The problem is one of readability only. Nothing in these calls is wrong. The arguments, the casts to short, the `+ 2` and `extraLine` arithmetic, and the order of `ss` before `jnn` and `qp.of` all stay as they are. I am renaming the member to `ChartMath` so that a call reads as "use the shared chart/scaling helper" rather than an opaque three-letter field.

I could add a second, well-named property that returns the same object and leave `ahg` in place. That would avoid touching so many files. It would also leave two names for one thing, and new code would keep picking whichever it copies from. A clean rename of the declaration in the global data type, with every caller updated, keeps a single name. The compiler will flag any caller I miss, which is the strongest check available here.

The call sites are spelled inconsistently, so the search has to be careful. Some have a space before the parenthesis (`ahg.auv (`, `ahg.azu (`, `ahg.sx (`, `ahg.bio (`). Some go through `this.ami` rather than `ami`. Some are split across lines, as in the wincontrols region-1 height expression. I will replace on the member access itself, not on whole call patterns, so every form is caught. I also need to check whether anything reaches this member by its string name, for example through reflection, serialization or a generated binding. A rename would silently break such a lookup without a compile error, so that still needs a look before I rely on the build alone.

Beyond this file, the other alarm table implementation, the circle element `Cvr`, the wincontrols element and the remaining elements that reference the member all have to change together, along with the declaration itself. A partial rename would not compile, so the whole set goes in as one unit. Comments that mention `auv` and `auu` stay accurate, since those method names do not change.

For tests, the main point is that behaviour is identical. The project must build with no remaining references to the old member name. A rendering check on the alarm table should pin the scaled corner width and height, the scrolled areaX and areaY, and the device-area size for a known scale and scroll position to the same values as before. That covers both the variable-row-height path through `qwo` and the plain `jct` path. A similar check on the wincontrols regions, with and without `iza`, would confirm that the scaled sizes and offsets are unchanged.